When a user edits a set and then saves it, the save applies the edit to whatever row of the my-sets list is selected at save time. If that selection has changed or been cleared, the wrong set gets renamed, or the save fails. Saving should always update the set that was chosen when Edit was clicked.

Right now the Edit menu handler reads the set from `_lvw_my_set.SelectedItems[0]` to fill `_txt_name` and `_txt_description`. It does not remember that row. The save handler's edit branch assigns `_item = _lvw_my_set.SelectedItems[0]` later and writes the name and description into that row's `ISet`. `Set_SetModified` then relies on `_item` as well. So the target is whatever is selected when Save is pressed. The `SelectedItems != null` guard does not catch an empty selection, so indexing into an empty collection would probably fail there.

I will capture `_item` in the Edit handler at the moment the set is chosen. The save branch will then just use `_item.Tag`, and I will update the `Set_SetModified` doc comment to say where `_item` now comes from. I could instead keep re-reading the selection with a stricter check, but that still edits the wrong set if the user clicks another row. A test should select the first row, invoke Edit, clear the selection, change the name, save, and assert that the stored set carries the new name.